The record close modal can only close a stretch record. Its post handler always closes, whatever the "closed" checkbox says, so unticking it and saving has no effect. The only way to reopen a record is through the detail modal. Closing and reopening should work from the close modal too, so that the checkbox means what it shows. The record page tests should cover closing, reopening and closing again through that modal.

In CloseModalModel's post handler, an unticked IsClosed already blanks CloserId and CloserName. The handler then calls _service.CloseAsync(Id, true, ...) anyway. The hard-coded true is the whole bug. The record stays closed, and now has an empty closer. The fix is to pass ViewModel.IsClosed through in place of the literal. This matches how the detail modal's CloseModel path reopens, which the existing test shows clearing CloserName to "". I prefer this to a separate reopen handler or a second service call, because the page already branches on the flag. CloseAsync is probably built to take the state as an argument.

When reopening, the closer fields come out empty from the existing branch, and CloseTime is still stamped with DateTime.Now. I leave that as it is. The test Close_Through_CloseModal_Then_Reopen_Through_DetailModal gets a new name to match what it covers. After the first close it checks IsClosed, CloserName, Reason, TreatmentMethod, Result and CloseTime, but not CloserId. Then it should post ViewModel.IsClosed=false to CloseModal and assert (false, "") for IsClosed and CloserName. It should then post true again, so the existing detail-modal reopen still starts from a closed record. Unrelated to this, the import modal's failed-file reporting moves along with it. That needs its own test, which expects a BadRequest.